Giving a girl a gift can lower her affection. When her current affection is already above the gift's max_loving cap, the result is clamped down to that cap, so she loses points. A gift should only ever raise affection, never reduce it.

Right now the gift handler adds love plus the gift's base_loving to the entry in GirlsDictionary. It then clamps the result with Mathf.Min against max_loving. The cap is meant to limit how much a cheap gift can raise affection. But the same clamp also applies when the stored value is already past the cap. In that case a girl at, say, 120 receiving a gift with max 100 drops to 100. Dropping the clamp entirely would let cheap gifts push affection without limit, so the cap has to stay.

My fix is to remember the affection before the gift is added. The ceiling becomes Mathf.Max of max_loving and that prior value, so the final value never goes below where it started. Below the cap the behaviour does not change: 40 + 5 + 3 still gives 48. Above the cap the value stays where it is. This relies on love + base_loving not being negative. If it could be, a gift would still lower affection, and that probably needs a look. Tests should pin down three cases: the normal sum under the cap, the clamp at exactly max_loving, and the unchanged value when starting above the cap. CheckAchievement still runs afterwards as before.